Saving a chest-pain patient's first-aid information overwrites the patient's operation log. Only the creation line and the latest edit survive, so earlier edits and any other stored entries are lost. Each save should keep the existing log and add one entry for the current edit, giving a full audit trail.

Right now the save in this part sets dto.Operation_Log from a format string built from Cur_PatientDT's CreationDate and Creator plus a "更新了急救信息" line stamped with the current time and user. Whatever was already stored in Operation_Log is thrown away. So the log never holds more than two lines, and history disappears on every save. The same pattern sits in the other patient save paths, one logging "修改了患者病案" and one with "更新了急救信息". All of them need the same fix, or the history will still be lost whenever one of those screens saves.

The fix is to read Cur_PatientDT.Rows[0]["Operation_Log"] and append the new timestamped line to it. I could also keep rebuilding the creation line from CreationDate and Creator, but that line should already be in the stored log, so rebuilding it would duplicate it. If the stored value is DBNull, ToString gives an empty string, and the log simply starts with this edit. A test should seed an earlier log through UpdateNotNullColumns, save through the form, and check that the stored Operation_Log starts with that earlier text.